Callers who want a line style with fill, width, pen alignment, cap, compound type and dashing must also pass a join and fill in several nulls for the remaining options. Constructing such a line should be possible without specifying join, miter limit or arrows, keeping call sites short and readable.

TLineStyle has a chain of constructor overloads that each add one more optional argument. The shortest one here that accepts dashing also requires a TLineJoin, so anyone who only cares about fill, width, pen alignment, cap, compound type and dashing has to pass a join or explicitly supply null. I want an overload that stops at aDashing and delegates to the full constructor with null for everything after it. The full constructor takes four more nullable arguments after dashing. From the existing "without miter limit or arrows" wording, those are probably join, miter limit and the two arrows, so I pass null for all four rather than going through the join overload.

Overload resolution needs care. Calling with a literal null in the join position could become ambiguous, but existing six-argument calls did not compile before, so nothing breaks. A test should build a style through the new overload and check that join, miter limit and both arrows are null. It should also check that the object equals one built from the full constructor with the same nulls.